Several API controller methods use throwaway local names such as temp1, t, k and num for values that have clear meanings: the result of the disabled-datasource check, the JSON string returned by getResult, and each serialized series being parsed. These names make the chart-data code hard to read and review. Give these locals descriptive names, without changing behaviour, so the flow from query result to deserialized rows can be followed at a glance.

In this method, temp1 holds whatever DataSources.CheckDisableDatasource returns, and the method returns it early when it is non-null. Calling it disabledDatasource says why that early return exists. Further down, the awaited result of z.getResult is put in t and then copied into a string k. That copy adds nothing. k goes into cchSeries and later reaches serializer.DeserializeObject to produce r3. I can merge the two into a single string resultJson that takes the awaited value directly. In the pivot loop, num is actually a JSON string taken from cchSeries[i] and handed to DeserializeAnonymousType, so json is the honest name.

I am keeping the scope small. r3, Row, temp and z are also unclear, but renaming them touches more lines and more logic. I leave them for now so this stays a pure rename. Declaring resultJson as string rather than var is only safe if getResult returns a string. The existing assignment string k = t already compiles, which suggests it does, but I should confirm it is not just an implicit conversion. I also need to check that the new names do not shadow other locals in the same method. The loop body already uses temp, so json and resultJson should not clash, but I will check the wider scope anyway.

The sibling controllers get the same treatment: buildy, sss, att, havalareList and time_x123_tmp become descriptive names. Since none of this should change behaviour, the existing chart-data tests should pass unchanged. In particular, the disabled-datasource early return and the pivot deserialization path should produce identical responses.